The new continuous-charge day manager crashes when no campaign data is present. This happens when the dictionary for the newCountinue entrance type comes back empty, or when the info list is empty. Either case throws instead of skipping the red-dot countdown. It should handle the missing data quietly and treat the activity as having no open time.

Right now the code only checks that leijiCampInfoDic is non-null before calling Enumerable.First on it. GetInfoDicByEntranceType can probably return an empty dictionary when no campaign of that type is configured, and First then throws InvalidOperationException. Further down, _openLeftTime is read from info[0].LeftTime with no check, so an empty info list throws ArgumentOutOfRangeException. Both are plausible whenever the campaign isn't running.

I'll add a Count check next to the existing null check on the dictionary. When info is empty I'll set _openLeftTime to -1f. The code already treats -1 as "no time", since it skips computing _openTime in that case, so reusing that sentinel avoids a new branch. An early return would also work, but it would skip whatever follows the countdown. A test should cover an empty dictionary and an empty info list, and confirm there is no exception and _openTime is left unset.